The "pipe" and "ring" skin-selection commands work, but the branch that handles them is hard to follow. It picks the skin controller once as a MonoBehaviour and then checks its type again inside the callback. I want the same behaviour written plainly and type-safely, so it is easier to read and harder to break.

Right now the "pipe"/"ring" case works out the same choice three times. First it casts either Pipes[n] or Rings[n] to MonoBehaviour and stores it in skin. Then it looks up the button again with a separate ternary. Finally the lambda it passes to Hidden checks skin at runtime: RodeButtonController goes one way, anything else is hard-cast to HuanButtonController, and then SelectGuanZi runs. That cast is only correct because of the ternary just above it. If the types of Pipes or Rings ever change, it throws inside the callback instead of failing to compile.

I'll branch once on w[0] and pass the element's own SelectGuanZi method group to Hidden, with that element's button.gameObject. This removes the cast and the type test. The argument parsing and the 0..11 bounds check stay as they are. One thing to confirm is that SelectGuanZi has no parameters and fits Hidden's delegate type for both controller types. A test should check that "pipe n" and "ring n" each select the right controller and still reject values outside the range.